The component tester's hidden-objects scene no longer builds against the current component libraries. It still uses the old hidden-object type names for animated and plain graphic objects, and it passes a looping option to animation setup that is no longer accepted. It also carries `using` directives this file no longer needs. Pressing a hidden object does nothing useful. Pressing an object that the data marks correct should reveal it, and any press should be logged. The scene needs to compile again and to behave as a working find-the-object exercise.

The hidden-objects setup switches on `hiddenObjectData.Type` using `HiddenObjectType.Animation` and `HiddenObjectType.Graphic`. The animated case calls `InitializeAnimation(hiddenObjectData.MediaName, loop: true)`. The enum members I have to use are `Animated` and `Normal`, and `InitializeAnimation` takes only the media name. So I map the cases onto those names and keep looping by setting `animation.Loop = true` on the result. Location, Z index and the text case stay as they are. Several `using` lines are probably unneeded now: the Assets3dTemplate namespaces, the SentenceBuilder assessment namespace, the QuaviTix and ValneRex diagnostics namespaces, and ValneRex.Exceptions. I drop them, since other partial files of `ComponentTester` are being realigned to the ValneRex and QuaviTix namespaces in the same way.

The press handling is missing. The scene probably subscribes a press handler on each hidden object, and `_correctObjects` already maps objects to whether they are correct. I want a handler `HiddenObjectOnObjectPressed(object, PressEventArgs)` that reads the sender as an `IHiddenObject` and returns early when it isn't one. When the object is in `_correctObjects` with a true value, it sets `IsHidden = false`. I use `TryGetValue` rather than the indexer so that an object missing from the dictionary counts as incorrect instead of throwing. In that case `isCorrect` comes out false, which is also what the debug log reports. The log goes through `LoggingManager.DebugFormat` with the object's `ObjectText`, so every press on a hidden object is visible whether or not it reveals anything.

Some edge cases need care. A second press on an already revealed correct object just sets `IsHidden` to false again, which is harmless. An incorrect press changes nothing. I still need to check where the handler is attached, so that it matches the event's signature. I also need to confirm that `_correctObjects` is filled before objects can be pressed.

Tests should pin down four things. A press on a correct object reveals it. A press on an object marked incorrect leaves it hidden. A press on an object absent from `_correctObjects` leaves it hidden without an exception. A sender that isn't an `IHiddenObject` is ignored. The animated object should also be looping after creation.